In SOLMENIXAccountWWW, the account sign-up and sign-in requests are built by two near-identical blocks. Each creates a form with the email and password fields and posts it to its own Account page. The copies have to be kept in step by hand, and that is easy to get wrong. I want them to share one construction path so they cannot drift. What each call sends and returns must stay exactly as it is today.

AccountSignUp and AccountSignIn each build a WWWForm and add "email" and "password" fields. Each then creates a WWW against VelnodexCloudAPI.URL plus "Account/SignUp.php" or "Account/SignIn.php" and returns that object. The two bodies differ only in the page name. Any future tweak to the form, such as an extra field or a different escaping, would have to be made twice, and missing one copy would make the two calls quietly behave differently.

I'll pull the shared work into a private static helper. It takes the page name plus email and password, builds the form, and returns the WWW for "Account/" + page + ".php". Both public methods keep their signatures and reply comments and just delegate. The helper can be static because it uses nothing from the instance. I'm leaving LoadData and the other query-string calls alone, because their shape differs and folding them in would blur the helper's purpose. The URL, field names and field order stay identical, so callers probably need no change, though it is worth a quick search to confirm. A test should check that both methods still hit the correct page URL and send exactly the email and password fields as before.